When a row's primary key is edited and then saved, the UPDATE statement looks up the row by its new id, not the id stored in the database. The statement then matches no row, or the wrong one, and the change is silently lost. Saving a row whose id was changed should update the record that the row was loaded from or last written to.

Right now the update path builds its SQL entirely from `_current`. The SET clause writes `id` from `_current.Id`, and the WHERE clause also filters on `_current.Id`. The row keeps no memory of what the database holds, so once the id is changed in memory, the WHERE targets the new value. I want to keep a second `HoraireBaseEmployeRecord`, `_original`, holding the values as last read or written. The WHERE clause will use `_original.Id`. Because the record is assigned by value here (`row._original = row._current`), a plain assignment is enough to take a snapshot. I'm not adding an extra SELECT or a separate "old id" field, because a full record matches how `_current` and `_backup` are already handled.

`_original` has to be set in three places. The first is after each row is read and validated in the load loop. The second is in the insert callback, after `Id` is assigned from LAST_INSERT_ID. The third is in the update callback. There I capture `_current` into a local before the command runs, so that edits made while the call is in flight don't get recorded as persisted. The same pattern applies to every other generated row class, such as `MessageRow`, `ImportLogRow` and the horaire rotation and rapport rows. A test should load a row, change its `Id`, save it, and check that the old database record now has the new id. It should then save again and check that the WHERE clause uses the new id.